In the test class, the doc comment meant for the helper `Game` sits above `Unlocked`, stacked on top of that helper's own summary. IDE tooltips and generated docs show the wrong text for both helpers. Each helper should carry only its own description.

Right now `Unlocked` has two consecutive summary blocks above it. The first says the method starts the example and rides from the menu into the saved level with sound on. The second says it saves unlocks of the levels up to the given number. Only the second describes `Unlocked`, which builds the "levelLocked" keys and the "levelselection" entry. The first describes `Game`, which creates a `Play` with "sound" set to 1 and clicks through the vehicle, upgrade and level screens. `Game` currently has no comment at all. The misplaced comment probably ended up there when `Unlocked` was inserted between them.

The fix is only to move that summary down so it sits directly above `Game`. I keep its wording unchanged because it still matches what `Game` does. No behaviour changes, so no test needs to change. A normal build and test run is enough to confirm nothing else is affected.